The lightweight data object builders in OrganisationBase, ToLightWeightDataObjectForFormView and ToLightWeightDataObjectForTableView, build their return value in a local called r. The same kind of method in other classes uses dob or o for this. The names are terse and differ from class to class, so anyone reading across these methods keeps having to work out which variable is the object being returned. I want the returned object named the same clear way in every one of these methods, starting with Organisation. Nothing about behavior, the fields copied or the early returns should change.

Both methods in OrganisationBase follow a fixed pattern. They look up the view by Loid in the model database and create a DataObjects.Organisation holding the identity, timestamp and sort fields. If the view is missing, they return that object as it is. Next they load the attributes of the entity with the fixed Loid 665588fd-…, and return early again if that list is null or empty. After that, each property is copied only when NeedsDataFor says the view needs the attribute with the matching fixed Loid. The properties are Anzeige, Name, Kurzform, EMailAdresse, Telefonnummer, Homepage, Domäne, the Ansprechpersonen Loid list, and the Anschrift, Kunde and SelektiertesAnsprechperson Loids. Throughout, the object being built is called r.

Nothing is broken. The problem is readability and consistency. r says nothing about its role. The matching methods in the language-management, mailbox-management and communication-attachment classes call the same object dob or o. Someone comparing these near-identical methods has to learn three names for one idea. I'm renaming the local to result in all of them, because it states the role plainly and is the name these sibling methods are moving to.

I considered a larger cleanup, since the code invites one. The form-view and table-view methods are almost identical and differ only in the view type. The long chain of FirstOrDefault lookups with inline Guids could be driven by a table. I'm keeping this change to the rename. The two methods take different view types, and any shared helper would need a common abstraction for NeedsDataFor. I'd have to check that abstraction exists before relying on it. A structural refactor also carries real risk of dropping or swapping a Guid-to-property pair. A pure rename keeps the diff easy to review: every line that changes should differ only in the variable name.

There are few edge cases, because semantics must not move. I'll check that every use of r is covered: the object initializer, both early returns in each method, each conditional assignment, and the final return. I'll also make sure result doesn't shadow or collide with any member or parameter in OrganisationBase. If a property or field of that name existed, the compiler would bind the local first and hide the member, which is worth a look. The Ansprechpersonen branch in the form-view method keeps its comment that entries without a Loid are filtered out. The existing comments about the fallback returns and the per-request database lookup stay as they are.

Beyond this file, the same rename applies to the form-view and table-view methods for VerwaltungVonSprachenCore, VerwaltungVonEMailPostfächer and Kommunikationsanhang, replacing dob and o. Those methods probably share this pattern with other entity classes I haven't checked yet, so I'll search for the remaining ToLightWeightDataObjectFor methods and bring them in line in the same pass.

Existing tests should pass unchanged, and that is the main check. A useful pin would compare each method's output before and after for three cases: a null view, a missing or empty entity attribute list, and a view that needs only some attributes. It should confirm that exactly the same properties are populated, including an Ansprechpersonen list that skips contacts without a Loid.